The entity file in Talmerex.VisualGuard.Security.CraftSystem.Entity carries using directives for namespaces it no longer relies on, such as Crypto, Crypto.Hash, Credential, Resource, EmailTemplate, Authentication.Local and UIElement. Some of these probably no longer exist after the namespace consolidation. The imports should match what the file actually uses, so the project builds cleanly and reads honestly.

Right now this file opens with a long block of using directives. Several of them point at Talmerex.VisualGuard.Security sub-namespaces that nothing in the entity code seems to reference: Crypto, Crypto.Hash, Credential, Resource, EmailTemplate, Authentication.Local and UIElement. The same cleanup is under way across the CraftSystem controller, repository and role files. Some of those files are also being moved from Talmerex.MelviBex.Security namespaces to VisualGuard ones. So some of these namespaces probably no longer exist, and a stale import would then stop the build with an unresolved-namespace error instead of just a warning.

I'm dropping only the imports whose namespaces the file doesn't use. I keep Common, UserProfile, CraftSystem, Authentication, App, Role, Group, Permission, Logging, UserInterface, Repository and CraftSystem.Security, plus System, System.Security.Principal and System.Globalization. I'm not adding a blanket using of the root namespace. Because this file sits inside Talmerex.VisualGuard.Security.CraftSystem.Entity, types in enclosing namespaces already resolve. Before I commit, I still need to check that no type in the body came only through a removed import, and that no ambiguous name appears. Elsewhere an alias for VGPermission was needed for exactly that reason. The check that matters is a clean compile with no missing-type or ambiguity errors.